The layer-processing loop and the child-traversal routine in the gauge tree processing code use throwaway local names such as flag, flag2, flag3, flag4, num and num2. The comments explain what each one means, but a reader still has to map meaning onto the names by hand, and a cache-replay bug is easy to introduce here. Please give these locals names that say what they track, so the code reads without the comments. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, ordering or public surface changes.

The layer pass tracks whether redrawing has begun with a boolean called flag. It starts true when this.bitmap is null, and once set it stays set for the rest of the pass. A second boolean, flag2, records whether there is nothing earlier to replay: either drawing had already started, or the layer index is zero. The counter num holds the index from which ProcessRange replays, and num2 is the loop index. In ProcessTreeNode, flag means an overlay scope is open for the current child, flag2 means a pending scope was opened, flag3 is what LeaveGroup returns (whether to run the group again), and flag4 marks that this iteration made the group current. The comments already spell all of this out, so the names are just noise that readers have to decode.

I'll rename them to match their roles. In the layer pass, flag becomes redrawing, flag2 becomes nothingToReplay, num becomes replayStartIndex and num2 becomes layerIndex. In ProcessTreeNode, flag becomes overlayOpen, flag2 becomes pendingOpened, flag3 becomes repeatGroup and flag4 becomes isCurrentGroup. I'm choosing names that describe state ("redrawing") over names that describe how the value is computed. The value is reassigned with an OR in the middle of the loop, and a state name stays accurate both before and after that reassignment.

Order matters in one place. nothingToReplay has to be computed from redrawing before redrawing is updated for the current layer. Otherwise the first uncached layer would see itself as already redrawing and skip its replay. The rename keeps the statement order exactly as it is. The final check after the loop, which draws tree.Stream as a compressed cache when nothing needed redrawing, also reads the same variable. So it becomes !redrawing with identical meaning.

In ProcessTreeNode, overlayOpen is declared outside the foreach and reset to false after EndOverlay, while pendingOpened is declared per child. I'm keeping those scopes as they are. Moving overlayOpen into the loop might look tidier, but that would be a behaviour question, not a rename. repeatGroup has to stay declared outside the do-while because the while condition reads it. isCurrentGroup is declared inside the loop body, so it resets on every repetition, and that stays true.

These are all locals, so nothing outside the method needs to change. I'll check that none of the new names shadow a field. There are fields called currentGroup, lastGroup and pendingItem, and none of the new names collide with them. I'll also confirm that no other method in the file uses the same pattern in a way where a partial rename would leave the two inconsistent.

No new test is strictly needed because semantics are unchanged, but existing rendering tests should pass untouched. If coverage is thin, the behaviour worth pinning down is the replay boundary. First, a first layer with a missing cache must not trigger ProcessRange. Second, a later uncached layer must replay from the most recently cached index up to its own index. Third, a pass where every layer has a cache and none is suspended must draw only the compressed composite stream. For traversal, a group whose LeaveGroup returns true should be processed again, with currentGroup cleared after each iteration in which it was set.